A connection has no way to change which schema unqualified object names resolve to once it is open. Callers working across several schemas have to qualify every name by hand. We need a way to switch the current schema on an existing connection.

CNSConnection is a base class whose virtual members other than Clone either do nothing, return empty results, or throw NotSupportedException. It keeps its settings in m_ConnectionOptions, and ConnectionOptions appears to hold a CurrentSchema value. Nothing on the connection lets a caller change that value after construction. I'm adding a virtual method on the base class so every connection type gets a default. The default records the schema in the options, and drivers can override it to also send the server its own schema-switch command. I prefer a working default over throwing, because the options already carry the value and name resolution probably reads it.

One edge case: m_ConnectionOptions can be null, so the method creates a new ConnectionOptions first. Clone uses MemberwiseClone, which probably leaves the clone sharing the same options object. If so, changing the schema on one connection would also change it on its clones, and that needs a look. Driver subclasses need overrides where the server keeps its own schema state. A test should pin down that after the call, CurrentSchema holds the new value, including when the options started out null.